The code in sydeTix.ClientUtilityAPI that reads an assembly's file version stores the custom attributes in a variable called `obj1`, which says nothing about what it holds. Rename it so the version-lookup code is easier to read and maintain, with no change in behaviour.

The code loads an assembly with Assembly.LoadFile from filePath. It then asks for AssemblyFileVersionAttribute instances, without inheritance, and puts the result in an Object array named obj1. If that array is non-empty, it casts the first element and reads its Version into assemblyFileVersion. The logic is correct. The only problem is the name: obj1 hides the fact that the array holds file-version attributes. The numeral also suggests siblings such as obj2, which makes the next reader hunt for them.

I will rename the variable to fileVersionAttributes and use it in the length check and the cast. Changing the logic, for example to a generic attribute lookup, would widen a change meant only to improve readability, so I'm not doing that. The variable is local to this block, so nothing outside it needs updating, though I'll confirm no other obj1 in the method is affected. No new test is needed. Existing behaviour, including leaving assemblyFileVersion unchanged when the attribute is missing, should stay exactly as it is.